The Dali207MC channel script queues its values read under a status named like an incoming read and its four channel writes under a "save" status. Other feature scripts use yet other names for the same two ideas, including failed, queued, set, reading and writing. Every queued read should carry the one plain read status and every queued write the one plain write status, so whatever consumes the queue sees the same status for the same kind of operation on every device.

Right now the read entry point queues ReadValuesData under ReadWriteStatus.READ_INCOMMING. WriteValues, Write2ndChannelValues (by its comment), Write3rdChannelValues and Write4thChannelValues all queue under ReadWriteStatus.SAVE, each on FeatureSet.Dali207MC.Values for the given node. The maintenance, BriretecMin and MinDimLevel scripts tag the same two kinds of operation as FailedRead/FailedWrite, Queued/Set and Reading/Writing. So the status says less about what an entry does than about which script queued it. The fix is to use ReadWriteStatus.Read for every queued read and ReadWriteStatus.Write for every queued write, everywhere. I could map each old name to a new one case by case, or keep the old names as aliases. Both would keep the confusion alive, and "failed" or "queued" at enqueue time is probably wrong to begin with. The other scripts need the same change, and the maintenance doc comment that promises FailedRead has to be reworded.

Changing the status does nothing else. The delegates, the shared Values key and the captured values array all stay as they are. Because all four channel writes share one key and one status, the queued entries are still told apart only by their delegate. A test should pin down that the read method queues with Read and each of the four write methods queues with Write, on Dali207MC.Values and for the node passed in.